In the Quirrel curl-up check, the local booleans `state` and `condition` say nothing about what they test. That makes the roll logic hard to read. They should get descriptive names, with exactly the same behaviour, matching the naming cleanup going on in the other Quirrel and oracle hooks.

Right now the hook gets the Quirrel instance through `isQuirrel`. It then builds two booleans. The first is true when the player's bodyMode is Stand or Crawl, or when the animation is Roll. The second is true when `input[0].downDiagonal` is non-zero. If both hold, `quirrel.curlUpCount` goes up. The logic is fine; the problem is the names. "state" and "condition" are generic enough that a reader has to parse each expression to learn what it means. I'll call them `rollPose` and `downDiagonalHeld`, so the if reads as "in a roll-capable pose and holding down-diagonal."

This is only a rename of two locals, with no behaviour change. I won't restructure the expressions or inline them, because named intermediates keep the condition readable. There are no edge cases, since the evaluation order and operators stay the same. Nothing outside the method refers to these locals. The existing behaviour should still hold: curlUpCount goes up only when both conditions are true.